Tests need to play parts of the game that can hang, such as an exam with only a few named cards. Today a hang blocks the whole run instead of failing that one test. Tests also cannot reset the game's private static state between cases. Language sheets loaded in one test leak into the next, so a copied resource folder with edited texts is never read.

The shared base class for the tests resets player prefs, environment variables, Params and the Facebook login, then opens level 0 through the host. It leaves the game's static caches alone. Language keeps its loaded sheets in a private static dictionary, "sheets", so once one test has read the English card names, a later test that points GAME_RESOURCES at an edited copy still sees the old names. AppInfo's cached current app info leaks between tests in the same way. To make every test behave like a new run of the program, I clear Language's sheets in the constructor. I also add a small helper that gets a private static field by name, so a test can null out AppInfo.currentAppInfo. A public reset method in the game would be tidier, but the tests should drive the game as it is.

The new exam tests with 1, 2 or 4 named cards and one praise clip are there to catch an endless loop. I run that part in a task and assert it finishes within a given number of seconds, failing with "the game hangs". The test should still check that the right sound plays once per card and that the Social panel appears.